In the shop, a player is meant to pick at most two boosts at once, but every boost checkbox still toggles like a plain checkbox, so a third box can be checked. The two choose slots cannot hold it, and the price and slots then disagree. A click on an unchecked box should be refused while two boosts are already chosen. Giving a boost back by clicking its slot should free room so another boost can be picked. The shop test should cover this whole sequence rather than only one boost.

Today UICheckboxTowSelect adds nothing to UICheckbox. Its header comment says two boosts can be chosen and that UIShopController keeps track, but the box itself never refuses a click. A click on any unchecked boost checks it, and ChooseBoost then runs through the box's button whatever the count is. With two slots filled, a third check has nowhere to go, yet the box shows as checked.

The refusal has to happen in the checkbox's own OnClick. By the time ChooseBoost runs, the box has already toggled, so a guard there would have to undo a visible change. In OnClick, a checked box unchecks and decrements UIShopController.mChooseCheckCount. An unchecked box checks and increments the count only while it is below 2, and otherwise it stays unchecked. Only clicks are counted. When ChooseSlot hands a boost back, it sets isChecked from code, so it has to count down itself. I still need to check that ChooseSlot decrements mChooseCheckCount, and that the counter exists where the checkbox expects it. It is static, so it also needs a reset between shop sessions and between test cases, or one test's picks will leak into the next.

The existing test wrote activeSlot1 and activeSlot2 directly, as DOG and BOMB. It then expected the lobby's second mini slot to show skill_bomb after SetMiniSlot. Nothing in the shop flow sets those fields, so that expectation rested on state the test made up. I will drop the direct writes. The test should then pin down that after the whole flow activeSlot1 is NULL and both mini slot sprites read bullet_button1. That is what the lobby shows when no boost has been set into it.

The rewritten test should walk the full sequence through real clicks, using a small Choose helper that clicks a boost's box and then targets ChooseBoost on it. First, choosing boost 1 fills slot one with skill_dog, costing 200 or nothing depending on whether a free booster is left. Choosing boost 3 then fills slot two with skill_bomb and adds 400 to the price. A third choice, boost 0, must leave its box unchecked with the sprites and price unchanged. Next, a click on slot one gives the dog back: its box unchecks and the price drops to 400 in both cases. After that, boost 0 can be chosen. It takes slot one as skill_shot and the price reaches 500.

Running the test for both values of free checks that the free-booster discount only touches the first pick, while the totals after the give-back do not depend on it. The refused third click is the case I care most about. It must change neither the box, nor the slots, nor CurEquipPrice, because the price should follow only the boosts that actually sit in a slot.